Several progress and percentile calculations in the menu UI cast both sides of a division to float, which is redundant and makes the arithmetic harder to read. The aim is to tidy these expressions consistently across the menu code while keeping every computed value unchanged.

The experience-progress calculation casts `playerExperience - levelsScoreRange[0]` to float and then also casts the denominator `levelsScoreRange[1] - levelsScoreRange[0]` to float. Once the numerator is a float, C# promotes the integral divisor to float on its own, so the second cast adds nothing. I'm dropping only that divisor cast. The numerator cast has to stay, because without it the division would be integral and would truncate to 0 or 1. The same cleanup applies to the league progress and percentile calculations in the leaderboard, home and league screens, which repeat the pattern.

This is purely a readability change. It should leave results identical, including the divide-by-zero behaviour the existing comments describe. Fixing that behaviour is a separate concern. A test should pin down that thresholds 1000 and 1500 with 1200 experience still give 0.4, and that a percentile of 45 against 60 still rounds to 75.